The shared confirmation dialog in ChooseManager keeps the argument for its confirm action in a field named "asd". The name tells a reader nothing, and the optional parameter of Show has the same meaningless name. Every confirm case casts that field to a different type, so anyone adding or debugging a case has to guess what the field holds. The field and the parameter should get a meaningful name, in line with the pinyin naming used elsewhere in the project. Show's call contract and every confirm behaviour should stay exactly as they are.

ChooseManager stores the state code and an optional object argument when Show is called. Choose then switches on state and casts the argument to what that case needs. Case 0 and case 1 cast it to VehicleItem, case 3 to MapItem, case 4 to Goumai_Panel, and case 5 to BoothManager. The argument sits in a private object field called asd and arrives through a parameter called _asd. The name is unclear and reads like a placeholder. That hurts here, because correctness hangs entirely on callers passing the type each case expects. The class summary even mentions asd by name. I'll rename it to canshu, pinyin for "parameter", which matches the existing comment 需要传递的参数 and the project's habit of pinyin identifiers.

The alternative the code suggests is to replace the single object field with typed fields or separate Show overloads per state. That would remove the casts, but it changes the API every caller uses and reshapes the switch. This is meant to be a pure naming cleanup, so I'll keep the object field and the casts exactly as they are.

The rename touches the field, Show's parameter, the assignment in Show, each cast in cases 0, 1, 3, 4 and 5, and the summary comment. The field is private, so nothing outside can reference it. The parameter name does matter to any caller using a named argument such as _asd:. Such a call would stop compiling, so I'll search for those before renaming. Positional calls are unaffected.

This sits alongside similar tidy-ups in other scripts. In Huolala the coroutine CitemUpdate becomes HuocheUpdate, and the StartCoroutine string has to change with it, because it is resolved by name at runtime and a mismatch would only fail in play, not at compile time. Elsewhere a misspelled parameter is fixed, a bag-volume counter is renamed, and the sort helper becomes CengjiPaixu. Some redundant casts and temporaries are dropped. None of these is meant to change behaviour.

Since this is a rename, I'll check it by confirming the project compiles. Then I'll exercise each confirm state once, for example buying a vehicle, using a ticket, unlocking a map, buying a booth and resetting booths, and check each still receives its argument and behaves as before.